In the statistics view, the master grid of groups keeps showing old figures after new traffic arrives, after a call is excluded from the statistics, after a call is removed, or after Refresh. When a group empties and leaves the grid, the details grid still lists calls that no longer belong to the row now highlighted. The grids should always show current figures, and the details should follow the current group.

Right now butRefresh_Click only redraws the chart and sets control states. mnuExcludeFromStatistics_Click and mnuRemoveConnectionView_Click call into CurrentSession and then do nothing else in the frame. In the business layer, AddCall changes a StatInfo in place without the bound list announcing it. When calls go away, an emptied entry is removed with RemoveAt, but a surviving entry that lost calls is never reported. So the master grid repaints nothing, and the details grid keeps the call set it was filled with.

I will have the list signal ResetItem for an entry that gains a call and for each surviving entry after removal. That way the grids repaint without any full rebind. In the frame, I will call the existing Clear() after Refresh, after exclusion, and after removal, so the details are rebuilt for whatever row is current. I still need to check that Clear() really rebuilds the details from the current master row.

Tests should check that the master grid is invalidated after an exclusion and after new traffic. They should also check that after a group is removed, the details list exactly the Calls of the master's current row.